Several places compare against bare magic numbers, and comments have to explain what each one means. One example is the time-restore code, which treats a TTime Type of 0 as UTC. Replace these literals with the named values the project already has, so the code says what it means and the explanatory comments are no longer needed.

When the restore routine reads a TTime from the buffer, it builds a DateTime and picks its kind by checking `_Time.Type == 0`. A result of true gives Utc and anything else gives Local. A comment sits above that check to say that the TTime layout must match the written bytes and that 0 means UTC. TTimeType has a UTC_TIME member, so comparing against `TTimeType.UTC_TIME` says the same thing directly, and the comment can be cut down to the layout note alone. Behaviour stays the same only if UTC_TIME is the zero value, and I still need to confirm that in the enum. The non-UTC branch still maps every other value to Local, so any unknown value keeps landing there.

Other places get the same treatment. The Enter key code 13 becomes Keys.Enter, and state 222 becomes STATE_INITIALIZED. The severity bounds 0..3 become LOG_INFO..LOG_ERROR. The 100000 ms timeouts become CMatrixSubsystem.DefaultTimeoutMs. The hand-rolled tick constant becomes TimeSpan.TicksPerMillisecond. A test should round-trip a UTC TTime and a non-UTC TTime and check the resulting DateTimeKind for each.